When the backup program starts, it grants the current user full control of the folder holding its executable. Today that step replaces the folder's whole permission list with just the current user's rules. Every other account and group loses its access. The folder's existing permissions should be kept, and the user's full-control rights should be added to them.

Right now a fresh, empty DirectorySecurity is built. SetAccessRule puts the user's FullControl rule into it, and Directory.SetAccessControl writes it onto the executable's folder. A second empty object then gets the same rule plus an inheritable InheritOnly rule, and it is written again. Because each object starts empty, whatever entries the folder already had, such as Administrators, SYSTEM or other users, are probably wiped from its explicit list. The fix is to start both sec and sec2 from Directory.GetAccessControl on that same folder, so the new rules merge into the current list. Writing only an additive rule some other way would be more roundabout, because SetAccessRule already replaces just this user's matching entry.

The same empty-object pattern occurs in the upgrade path (securityX and securityZ) and in the database-file folder code (ds and ds2). Those should get the same treatment, and the stale comment there should say the rule is added to the folder's own list. The existing comment here about throwing when rights are lacking still holds. A test should check that pre-existing entries survive while the user gains FullControl with inheritance.